The point-of-sale configuration service client still defaults to a plain http endpoint. The backend services are now reached over HTTPS, so a client built with the default constructor, or with just an endpoint configuration value, points at the wrong scheme and cannot talk to the service without extra setup by every caller. Both of these construction paths should produce a client that works against the HTTPS endpoint out of the box. The other Torvozo service proxies (inventory, permission, payment shift, indicator, execution status) need the same treatment.

Right now the parameterless constructor and the constructor taking an EndpointConfiguration take their binding from GetDefaultBinding or GetBindingForEndpoint and their address from GetEndpointAddress. For Torvozo_PointOfSaleConfigurationServicePort, GetEndpointAddress returns an http address. The binding is probably a BasicHttpBinding at its default security mode, which accepts only the http scheme. So switching the address to https alone is not enough: the client would probably fail at construction or first call, complaining that https is not a valid scheme for the binding. The address and the binding's security mode have to change together.

I plan to switch the literal in GetEndpointAddress to https and, in both of those constructors, right after Endpoint.Name is set, cast this.Endpoint.Binding to BasicHttpBinding and set Security.Mode to BasicHttpSecurityMode.Transport. The other choice would be to change the binding built inside GetBindingForEndpoint. That would also reach the constructors that take a remoteAddress, but it would force Transport on callers who pass their own http address. Keeping the change in the two constructors that also use the built-in address keeps binding and address in step. The cast assumes GetBindingForEndpoint returns a BasicHttpBinding for this endpoint; I still need to check that, or the cast throws. Whether the remoteAddress constructors also need this needs a look. In the inventory proxy the new line goes before ConfigureEndpoint, so that hook still sees the final binding and can adjust it.

A test should build the client through each of the two constructors and assert that Endpoint.Address.Uri has the https scheme and that the binding's Security.Mode is Transport. It should also check that a client built with an explicit binding is unaffected. The same checks apply to each sibling proxy.